In SmallMainStreamValidationStage, the loop that checks whether a potential parent stream's coordinate lies within the buffer of the parent large chunk keeps its Manhattan distance in a variable named `x`. That reads like a coordinate, not a distance, and makes the check easy to misread. Give it a descriptive name without changing behavior.

The loop walks the ordered main-stream chunk coordinates of `potentialParentStream`. For each one it computes the sum of the absolute X and Z differences from `parentLarge`. If that sum is less than or equal to `bufferSize`, it returns `drain`. The trouble is the name `x`. It sits right next to `potentialParentStreamCoord.X` and `parentLarge.X`, so at a glance the test reads as a coordinate compared with a buffer, not a Manhattan distance compared with one. Renaming the variable to `distance` makes the meaning plain. The same kind of cleanup appears elsewhere in the codebase, for example `t` and `m` becoming `chunkType` and `massiveChunk` in the massive pathing stage.

This is purely a rename. The arithmetic, the inclusive `<=` comparison and the early return all stay exactly as they are. I am not pulling the distance out into a helper, because the only goal is readability at this one spot. No new test is needed. The existing tests for this stage should pass unchanged, and that is what confirms the behavior is the same.